The sub-order reload check in the order cabinet tests the workflow step against a bare number and relies on a cast of the current step. Other parts of the cabinet compare sub-order steps inconsistently, one against an unrelated refresh constant. Step checks should use a single, named definition of the "waiting for user data" step so they cannot drift.

Today the reload casts `ord.CurrentStep` to `WfStep` and goes on only when its Id is 300. For any other step it shows "Ошибка загрузки…" with the received Id and returns, leaving the local data unchanged. The cast is unnecessary if `CurrentStep` already exposes `Id`, which the other call sites probably rely on when they drop the same cast. A sibling comment notes that the cast throws InvalidCastException when the step is not a `WfStep`. The literal 300 also hides what the step means. Elsewhere the same step is compared against `maxRefreshSeconds`, which looks like a mix-up between a timer constant and a step id.

I plan to compare `ord.CurrentStep.Id` with `SolvelinSteps.WaitUserData` directly and keep the message and the early return as they are. `WaitUserData` probably needs to equal 300 here, and I still need to confirm that. The editing checks need the same constant and a `Ru.TorvaTro.WorkFlowEngine` using. A test should pin down two cases: step WaitUserData proceeds with the reload, and any other step shows the message with that Id and returns.